Callers often need a property's display name together with the unit it is shown in, for example "Height [m]" for column headers or report labels. Today there is no shared way to get that text, so each caller has to assemble it. There should be one consistent way that resolves the name and unit for the owner and context.

The extension class in LorsaRa.Common.PropertyDefinitions already resolves a property's display name from metadata with NameWithMetadata. It also resolves its group text with GetGroupText. Both take an optional owner and context. The unit lives in metadata as well, and property.Metadata.GetQualityAndDisplayQuality resolves the quality and display quality for the same owner and context. So I can add a sibling extension with the same optional owner and context parameters. It gets the name through NameWithMetadata, gets only the display quality, and appends its Shortcut in square brackets.

The edge cases are a property with no display quality and a display quality whose Shortcut is null or empty. In both cases the helper returns the plain name, with no empty " []" suffix. Tests should check "Name [m]" for a property with a unit and the bare name when there is none. They should also check that an owner-specific or context-specific display quality is honoured.